Several things are wrong with the student's additional information record. Calling Assign with another record overwrites that other record from this one instead of filling this one in. The Yssa property looks for the wrong type, so it probably always comes back empty. After loading or saving, the record can still report itself as changed because some tracked lists and saved counts are never reset. The linked-agent check reports an error when two agents differ, not when the same agent is listed twice. All four should behave as their names and comments say.

Assign(copyThis) currently writes every field of this record into copyThis, for example copyThis.ConnexionsAssent = this.ConnexionsAssent. The doc comment matches that, but callers reading "Assign" expect the opposite. Rather than invert dozens of assignments by hand, I'll move the existing body into a private helper that copies the current record into the record it is given. Assign then calls that helper on copyThis with this as the target, so values flow from copyThis into this. The comment is reworded to match. The Yssa getter does yssa.Value as Yssa. The stored value is probably a ConnexionsAssent, in which case the cast quietly yields null. I'll change the property type and the cast to ConnexionsAssent. Any callers of Yssa need a look, since its type changes.

ClearChangeFlags resets the simple attributes, inCareDetails, childProtectionRecords and others. It never touches freeMealDetails, freeSchoolMilkDetails or freeSchoolTransport. Its own comment says the saved counts are deliberately not reset, so an add or remove made since loading keeps showing up in Changed. That is the bug: after a load or save the record still looks dirty. I'll clear those three collections and set inCareCount, freeMealCount and freeMilkCount from the current Count values, then update the comment. A test should load a pupil with free meal rows and assert Changed() is false. It should then add or remove a row and check that Changed() becomes true again.

In the linked-agents validation, the inner loop raises an error when a later non-expired entry fails HasSameAgent. That flags every distinct agent and misses duplicates. The condition should require HasSameAgent to return true. Expired entries and items that are not AgentLinkedStudent stay skipped, and the search still stops after the first error. Tests should check that two different active agents pass and that a repeated active agent yields exactly one error. They should also check that a repeat which is expired passes.